When a term is picked from the tag browser drop-down in the Gantt view control, the FieldValue change notification carries the previously selected term, not the one just clicked. Anything listening to that change sees stale data. It should report the newly chosen term.

In the tag browser handler, when nothing is in tagBrowser.Tag and a TermNode is selected, the code sets p_selectionFromValue, then assigns fieldValue.Text to the term's DefaultLabel, and only after that stores the term in p_SelectedValue. Setting the text raises TextChanged synchronously. Going by the existing comment, that path probably raises the FieldValue change, and since p_SelectedValue has not been updated yet, the notification carries the old term. The flag only prevents the selection from being cleared. It does not make the new term visible.

The fix is to assign p_SelectedValue before touching the text, so it is already current when TextChanged runs. The flag still has to be set before the text changes. I considered re-raising the change after the assignment, but that would fire the notification twice. The FileUploader control has the same ordering with LastSelectedNode, so I'll reorder it there too. A test should select a term and check that the FieldValue change handler receives that term and that the selection is not cleared afterward.